The rank normalization in the Jieba analyser uses two locals, `max` and `min`, that hold the opposite of what their names say, so a comment is needed to explain them. The names should match their meaning. The computed normalized ranks must not change.

Right now `max` starts at double.MaxValue and is lowered by each smaller rank, so it ends up holding the smallest rank. `min` starts at double.MinValue and ends up holding the largest. The normalization (v - max/10) / (min - max/10) is correct arithmetic, (v - s/10) / (l - s/10), but only because the names are swapped. A comment points this out. I'll swap the names so `min` starts at MaxValue and tracks the smallest value, and `max` tracks the largest. Then I'll rewrite the formula as (v - min/10) / (max - min/10) and drop the apologetic comment. The existing comment's worked example still holds.

This is a pure rename, so the results must not change. A test should pin this down: ranks with smallest 0.5 and largest 2.05 should give 1.0 for the top entry and 0.225 for the bottom. It's worth being aware of two edge cases, but neither should change here. With an empty ranks collection the loop over ranks.ToList() does nothing. With all ranks equal the denominator is 0.9 of that value, not zero, unless the ranks are zero.